The method InsertWeigh, which saves a material line of a recipe, takes a parameter named pmt_Weigh even though its type is Base_RecipeMaterial. Its XML doc comment uses the same name. The name looks left over from an older "weigh" concept and no longer matches what the method handles, so anyone reading the insert-or-update logic has to stop and work out what a "pmt weigh" is. The parameter and its documentation should be named after the recipe material they carry. The method's behaviour, SQL and public signature types must stay exactly as they are.

InsertWeigh gets a server DbHelper from DataSourceFactory and calls IsExistsRecipeMaterial with the recipe id and material name. If the row does not exist, it inserts into Base_RecipeMaterial with recipe_Id, material_Id, material_Nme, material_Weight, put_Time and edit_User. If it does exist, it updates material_Weight for that recipe_Id and material_Nme. Every value comes from the single Base_RecipeMaterial argument, currently called pmt_Weigh. The name is unclear next to its type, and the doc comment repeats it.

I am going to rename the parameter to recipeMaterial. That matches its type, and it matches the helper IsExistsRecipeMaterial that the method already calls. I considered leaving the name alone and only fixing the doc text, but then the body would still read as though it handled some other object. Renaming the type or the method would be a larger, breaking change that nobody has asked for. The method name InsertWeigh stays as it is, because other code probably calls it.

The rename covers the param tag in the XML comment, the signature, the IsExistsRecipeMaterial call, the six AddParameter calls in the insert branch and the three in the update branch. The SQL strings, parameter placeholders and control flow stay untouched. The column name material_Nme looks like a typo, but it is the real column name in both statements, and changing it would break the queries, so I leave it.

C# callers that pass arguments by position are unaffected. Any caller that uses a named argument such as pmt_Weigh: would stop compiling. I still need to search the solution for that before finishing, and for reflection-based or documentation references to the old name. Apart from that, nothing else in the file should have to change.

No new test is strictly needed, since the behaviour does not change. If there is coverage, it should confirm two things. Calling InsertWeigh with a new recipe/material pair inserts a row with all six fields. Calling it again with the same recipe id and material name updates only material_Weight and does not create a duplicate. A successful build is the main check that every reference was renamed and none were missed.